The sync response reader currently accepts `guncel_bakiye` as either a JSON number or text, and matches response keys regardless of case. Balance calculations also treat "Mutabakat" (reconciliation) entries like opening, carried-over and correction entries. We want the sync reader back on the strict response contract, and reconciliation entries no longer grouped with those balance-type entries.

Right now `GuncelBakiye` carries a custom converter. It turns a number token into its raw text, returns null for a null token, and otherwise reads a string. The caller also deserializes `VeresiyeSyncYanit` with `PropertyNameCaseInsensitive = true`. Together these quietly absorb responses that drift from the agreed shape. The server is meant to send `guncel_bakiye` as text under exactly the declared names. So I am dropping the converter class and using the plain `JsonPropertyName` mapping. At the call site I am going back to the default options. A number for that field will then throw, and the existing catch reports it, as it already does for invalid JSON. Keys that differ only in case will no longer bind. I am trimming the doc comment to match, while keeping the note that callers must parse the string before doing arithmetic. A test should pin down three things: a string value binds, a numeric value ends in the reported-error path, and a differently-cased key leaves the property null.

In the balance code, entries whose type contains "Mutabakat" currently take `kStup = tutar` and `yeniBakiye += h.Tutar`, the same as "Ana Hesap Bakiyesi", "Devir Bakiyesi" and "Düzeltme". I am removing that term from both conditions together so the two calculations stay consistent. I still need to check which other branch reconciliation entries fall into afterwards, and whether anything else keys on "Mutabakat".